Several types in the Views and Models namespaces have Hangul-syllable names that say nothing about what they do. One example is the holder of the deferred templates for the send view's refresh button and action column. Another is the source of the open-programmes list. Code that references them, such as the send view's grid setup, is hard to read and review. These types should get descriptive names so their purpose is clear wherever they are used, with no change in behaviour.

In this view-building code the refresh button's ControlTemplate and the action column's DataTemplate both get their Content from XamlIlRuntimeHelpers.DeferredTransformationFactoryV3<Control>. Each is given a function pointer to a static method on the type 뙘: 뙍 for the button and 뙠 for the cell. The programme DataGrid's ItemsSource comes from global::Models.뙙.뙍(). None of these names tells a reader what the type holds. I'm renaming the containing types: 뙘 becomes SendViewTemplates and Models.뙙 becomes OpenProgrammes. The member names stay as they are, so I touch only the type qualifiers. Renaming the methods too would widen the change and risk breaking other references to them. The same pass covers other files that refer to other Models and Views types, such as AcquiredSong, TagNames, DialogOpener and NameMatcher.

The function pointers are bound at compile time, so a missed reference fails the build instead of failing quietly. The type definitions and every other caller must be renamed in the same change. The PushParent/PopParent ordering around the template assignments stays exactly as it is. A test should check that the view still builds its refresh template and action-column cell template, and that the grid is still filled from the open-programmes source.